The Fdnet manager tool shows the Services tool's menu and toolbar instead of its own. Its commands and buttons are wrong. Anyone using that tool should get the Fdnet menu and toolbar from the layout configuration, so its actions match what the tool does.

The Menu and ToolBar properties in the Fdnet tool class build their controls lazily. On first access each one calls Globals.Config.Layout.GetMenu or GetToolBar, then hooks menu_OnItemClick or toolBar_OnButtonClick. Both calls pass the hard-coded key "Services". That looks like a copy from the Services tool. It means Fdnet shows Services' items, and its click handlers get item IDs they probably don't expect. The fix is to request "Fdnet" in both places. Lazy creation and event wiring stay the same.

I have to check that the layout configuration really defines a menu and a toolbar named "Fdnet". If it doesn't, GetMenu or GetToolBar may return null or throw, and then the event subscription would fail. Those entries may need to be added too. The handlers' item and button names also need a look, to confirm they match the Fdnet layout entries. A test should confirm that the Menu and ToolBar properties return the Fdnet layout objects, and that a click reaches the handlers.